Right-aligned and vertically aligned DXF text ends up in the wrong place. The start point moves again after every group code that is read, and the right shift is based on whatever value was just read rather than on the text itself. Each shift should apply exactly once, so text lands where the drawing intends.

In the DXF text reader, the alignment switch runs after every group code is parsed. For hPos 2 (right) it subtracts Width times str.Length from Sp.x, where str is the raw value of the current call and not the stored this.str. So the shift depends on unrelated values and builds up with every code read. The vertical switch on this.yi also runs every time: once yi is 2 or 3, Sp.y drops by half or the full Height again on each later code. Center is fine, because Sp.Set(Cp) just copies the point and repeating it changes nothing.

My fix is to gate each shift on the group code that sets it. The right shift runs only when no is 72 and uses this.str.Length. The vertical shift runs only when no is 73, by switching on 0 otherwise. Using flags to remember "already applied" would also work, but keying on the code is simpler and matches how the fields are read.

One ordering question needs a look: whether the text string, width and height are read before codes 72 and 73. Tests should cover a right-aligned entity and a yi 2/3 entity with trailing codes, checking that the offset is applied exactly once.